The save store has no consistent way to read and write values. Callers reach the same stored flags through several differently named calls: some read like load/save, some like read/write field, some like get/set value, and a few have short names whose meaning is unclear. That makes call sites hard to read and easy to get wrong. I want one clear, typed set of operations for ints, floats, strings and bools, with every caller, including the free-coins shop panel, using it. Stored keys, defaults and saved data must keep working.

In the free-coins shop panel, initSocialGetCoinsPanel reads two bool preferences through PlayerPrefsStore.LoadBool, PREF_FACEBOOK_PAGE_LIKED and PREF_TWITTER_FOLLOWED, both defaulting to false. It uses them to pick the description text and to toggle the check sprite and the "free" label. startVisitingWebPage opens the web view, reads the per-site flag the same way and, if the flag is unset, starts the reward coroutine and stores true with SaveBool. Elsewhere the same store is called through ReadField, WriteFieldAsBool, GetValue, SetValue and one-letter names whose meaning is unclear. So the problem is the API's shape, not this panel's logic.

I'm settling on one typed pair per kind: GetInt/SetInt, GetFloat/SetFloat, GetString/SetString and GetBool/SetBool, plus HasKey and a named EncodingKey that the encrypted-prefs migration can refer to. I'm not keeping the old names as aliases next to the new ones. That would leave the same mix of calls in place, and any caller left on an old name should fail to compile rather than drift. Here the change is a straight rename: the keys, the false defaults and the order of operations in startVisitingWebPage stay the same, so the stored flags and the panel's behaviour are unchanged. Because the store still goes through EncryptedPrefs, with bools saved as ints 1 and 0, values that are already saved should still read back as before.

Every other caller has to move too: the coin wallet, the death tutorial, the lifecycle hooks, the Google Play sign-in flag, the home menu's notification toggle and the migration steps. Files I haven't reviewed still need a look. A test should set a social flag to true and confirm the panel shows the "done" text and the check sprite. It should also check that an unset key returns the given default, and that a bool saved in the existing encoding reads back the same.